The validation helpers in MILELOR.Utility cannot check whether a record number or a mobile phone number is well formed. Callers have to write their own ad hoc checks. I want a shared way to validate both: a number is 1–20 ASCII letters or digits, and a phone is 11 digits starting with 1.

The helper class already has static Regex-based checks that take a string `sWord` and return a bool, such as the one ending in `re.Match(sWord).Success`. It has nothing for record numbers or mobile numbers. I'm adding two more static methods in the same style, placed next to the existing ones, so callers stay consistent. I'm using the static `Regex.IsMatch` instead of constructing a `Regex` instance because these are single-use patterns. Both patterns are anchored with ^ and $ so that partial matches don't pass.

Both methods return false for null or empty input and never throw. For the number check I use `[0-9a-zA-Z]` rather than `\w`, because `\w` in .NET also accepts underscores and Unicode letters. The phone check trims surrounding whitespace first. The number check does not trim, so a padded number is rejected. Tests should cover null and empty input, lengths of 1, 20 and 21, underscores and Chinese characters, 10 and 12 digits, a leading digit other than 1, and a phone number with surrounding spaces. Any callers that adopt these checks still need to be wired up.